Several local variables in PlayerFire2 have names that mislead. The distance checks for the ambient particles and the helicopter trigger use dis and dis1. The health bar's fill value is called fillHeight, but it is passed as the width of the drawn rectangle. The temporary object in PlayAudioClip is called audioSourcePrefab, though it is a freshly created scene object and not a prefab. Whoever reads this code next will misread what each value means. The names should say what the values are, behaviour should stay exactly the same, and they should match the clearer names used in the sibling PlayerFire scripts.

Today PlayerFire2 works out two distances from Player. One is to particlescube, and it switches particlesstopsystem on at 50 units or more and off below that. The other is to Pointofheli, and it activates Heli_1 when the player is closer than 20 units and never hides it again. These are held in dis and dis1, which say nothing about which point each one measures. I want particlesDistance and heliPointDistance, and the helicopter name matches what PlayerFire1 uses for its own heli-trigger distance.

The health bar is the worst case. fillHeight holds currentHealth/1000 times btnHealthWidth/1.23f and goes into the width slot of the Rect handed to GUI.DrawTexture. The real height argument is btnHealthHeight minus btnHealthHeight*1.6f, which is negative, so the fill is drawn upward. With a variable named "height" sitting next to that expression, it is easy to think the bar grows vertically. Renaming it to fillWidth fixes that and matches the name I'm using in PlayerFire and PlayerFire1. Both branches of the playerHealth == 1000 check assign it, so every assignment and the single use in DrawTexture must change together. I'm not touching the comment just above the DrawTexture call, which already talks about the fill height, and that is correct.

In PlayAudioClip, a new GameObject named "One shot audio" is created at the given position, an AudioSource is added to it, and it is destroyed after clip.length. Calling it audioSourcePrefab suggests an asset reference, and someone might then worry that Destroy removes a prefab. audioObject describes it accurately. The declaration, the transform assignment, AddComponent and Destroy all refer to it.

I'm only renaming locals and leaving the logic alone. The code has other oddities I could touch: the hard-coded thresholds, the 1.23f divisor, the print("hello2theworld") call, and the fact that PlayAudioClip also calls PlayOneShot on this object's own AudioSource. Changing any of those would alter behaviour and belongs in a separate, deliberate change. Every name here is method-local, so nothing outside these methods, such as serialized fields or inspector bindings, can be affected. I still need to make sure no other local in the same scopes already uses the new names, or the compiler will reject them.

There is little to test beyond compiling. A useful check is a play-mode comparison before and after. The particle system should toggle at the same 50-unit boundary, Heli_1 should appear inside 20 units of Pointofheli, the health fill should have the same pixel width at a given health value, and one-shot audio objects should still be created and cleaned up after the clip length.